When a user deletes one or more rows in the error-translations grid and then saves, the save fails because the deleted rows can't be read. Deleting a translation and saving should work, and the remaining rows should still be checked and stored.

Today the save handler walks the rows in dsErrorsTranslates.Tables[0] and reads r["SearchText"] until it finds the first row with a missing value. A row the user has deleted is still in the Rows collection, marked with RowState Deleted, and reading a field from it throws. So validation breaks first. If it got past that, SaveErrorTranslations serializes the set, and deleted rows can't be read there either. My fix is to skip Deleted rows in the validation loop. Once validation passes, I call AcceptChanges on the set just before handing it to SaveErrorTranslations, which removes the deleted rows.

I could skip them inside serialization instead, but that code is outside this handler. Also, SaveErrorTranslations probably sends the whole table rather than a change list, so after AcceptChanges the deleted rows are simply absent. I still need to confirm that the server treats a missing row as a deletion. A side effect is that after AcceptChanges the set no longer remembers pending edits if the save then fails, which seems acceptable but should be noted. A test should delete a row, leave the others valid, and check that saving succeeds with a result of 1. It should also check that validation still reports an empty SearchText in a row that was not deleted.